This occurrence class no longer builds against the core enums. Its property-grid attributes still use the old length-type unit classes: `UNIT_CLASS.ULENGTH` for inner diameter, `UNIT_CLASS.RADIUS` for the bend-radius property, and `UNIT_CLASS.UMLENGTH` for both fill-ratio properties. Its `CurrentlyFilled` API property still asks for `ApiDataReaderRequest.ForceData`. The core enums have been consolidated, and sibling cable-drawing occurrences are being moved onto the consolidated members in the same pass. This class should do the same, so the project compiles and these read-only properties keep appearing in the property grid and the API as before.

Right now the editable attributes on `InnerDiameter_VH`, `MinBendRadius_VH`, `FillRatioMax_VH` and `CurrentlyFillRatio_VH` point at separate length flavours of `UNIT_CLASS`: `ULENGTH`, `RADIUS` and `UMLENGTH`. The `ApiProperty` on `CurrentlyFillRatio_VH` uses `ApiDataReaderRequest.ForceData`. The sibling files in this change show the new scheme. Everything length-like goes to a single `UNIT_CLASS.LENGTH` (the mixed-case `Length` and `String` become `LENGTH` and `STRING`). The API data request values `DataReader` and `ForceData` both become `Read`.

So this is a mechanical migration, and there is nothing to redesign. I map all four unit classes to `LENGTH`, because that is what the other cable-drawing occurrences do for their thickness and diameter properties. I switch `CurrentlyFilled` to `ApiDataReaderRequest.Read`. I considered keeping a separate radius or sub-unit distinction, but the enum no longer offers one, so collapsing them is the only consistent choice. The fill-ratio properties are worth a remark. The API type of `CurrentlyFilled` is `PercentProperty`, yet the unit class of both fill-ratio properties was a length flavour before and stays a length class now. Whether a ratio should carry a length unit probably deserves a look at some point. I am not changing that here, because it goes beyond this migration.

The using for `DisplayConfigurations.CableDrawing.Settings` also goes, the same as in the sibling file. I believe nothing in this class needs it anymore, but the compiler will confirm that. Everything else in the class stays untouched. The comment noting that the "max bend radius" label actually reads the library `BendRadius` stays. The names, descriptions, categories and `ReadOnly = true` flags stay. Other files that still use the old enum members need the same treatment, and a solution-wide search for `ULENGTH`, `UMLENGTH`, `RADIUS`, `ForceData` and `DataReader` should find them.

For verification, the first check is simply that the project compiles. Beyond that, a test should confirm three things. These four properties still show up read-only under `pgcGeneral`. Their values go through length unit conversion the way the sibling thickness and diameter properties do. The generated API still exposes `CurrentlyFilled` as a read-only `PercentProperty` that returns the current fill ratio.